The host console's "open <screen>" command can only open a screen with no parameters. Some screens need parameters to show anything meaningful, so they cannot be driven or tested from the console. I want to pass parameters to the screen as JSON when opening it.

Right now the "open" branch calls UIMgr.instance.ShowUI(parts[1]) with only the screen name. Then it runs one EngineHost.Frame and reports whether the screen became active. Screens that expect a parameter tree get nothing. The fix is to accept an optional third token, parse it with JsonTree.Parse and hand it to ShowUI. When the token is missing, pass null, which keeps today's behaviour. I still need to check that ShowUI takes a parameter tree as its second argument and accepts null.

One edge case is how the command line gets split. If parts comes from splitting on spaces, JSON that contains spaces may arrive in pieces. I'll probably need to confirm that the remainder is kept whole, the way "input <path> <text>" presumably keeps its text. I also need to update both the help text and the usage text so they show the optional JSON argument. A test should open a screen with a small JSON object and check that it is active and picked up the values. It should also check that plain "open <screen>" still works as before.